The tree nodes for the ADO and XML data sources keep a reference to their data source in an inherited field named `ew`. The name tells a reader nothing. Every use casts it to `AdoDataSourceInfo` or passes it on as the data source info, so someone new to these classes has to trace where it comes from before they can work out what it holds. We want that field to have a descriptive name everywhere it is used, across all the node classes. Behaviour should stay exactly as it is: the same SQL text, the same error nodes, and the same names.

Today each node constructor stores `parent.Datasource` into `ew`. This applies to the tables node constructors that take an element type and the `DatabaseNode` overload, and to `TableNode`, which guards for a null parent. After that, the field is read in two ways. It is cast to `AdoDataSourceInfo` to reach the `Vendor` for the safe table, column and stored-procedure names, and to reach `Database.DefaultSchema`. It is also handed to `ErrorNode` whenever `numNodes` passes `MaxNodes`, and on the XML side to child `ElementNode` and `XmlAttributeNode` constructors. Nothing is wrong functionally. The only problem is that `ew` hides what the field means.

I'll rename the field to `dataSourceInfo`. That matches the `AdoDataSourceInfo` type it is cast to and the `Datasource` property it is filled from. I considered adding a typed property that returns the ADO cast. That would tidy up the repeated casts, but the XML nodes share the field and don't want an ADO type, and it would turn a pure rename into a design change. I'm keeping this to a rename and leaving every cast in place.

The field is declared on a shared base class, so the declaration and every subclass have to change together. That covers the tables node here, `TableNode`, the column node, the stored-procedure node and the XML element node, plus any other subclass that reads it, which I still need to find with a project-wide search. If anything outside this assembly reads the field by name, it will break, so that needs checking too. Local variables or parameters named `ew` in these files must not be swept up by accident. Where a constructor sets the field via `this.`, the `this.` stays. Where it relies on implicit scope, the unqualified form stays.

There is no new behaviour to test. The existing tests should show that `SelectName` and the generated select and exec strings are unchanged for each vendor. They should also show that the default-schema trimming in `TableNode` still works when the data source is null. Finally, they should confirm that an `ErrorNode` is still appended and the loop stops once the node count exceeds `MaxNodes`. A clean build is the main check.